The player tests cover standing, walking and the camera, but nothing checks the ways Hue gets carried or moved by the level. There is no check that a minecart carries Hue along with it, that touching one mushroom sends Hue to its paired mushroom and keeps Hue there, or that walking right from the far side of the hub moves Hue back to the expected spot. These are easy to break without anyone noticing. I want tests that pin these behaviours down and also fail if any exception is logged.

The `Level` helper builds a fresh scene: it runs an optional `first` callback, adds the MainScript object and a long ground whose top is at y 0, then instantiates HuePrefab at (x, 16, 0) and runs two frames. The 16 is fixed, so Hue always lands on the ground. For a minecart test I need Hue to start above the cart, so the spawn height has to be adjustable. I'll add a `y` parameter that defaults to 16. That leaves every existing caller unchanged, and it's simpler than moving Hue after spawning, which would waste frames and could let physics settle Hue in the wrong place first.

For the cart case I'll use the `first` callback to build a 64×16 box on the ground layer at (0, 8), so its top is at y 16. I'll add a tk2dSpriteAnimator, which MineCartScript probably expects, then the MineCartScript itself. A tall wall at x 600 gives the cart something to stop against. Hue spawns at y 48 and drops onto the cart. After two seconds I'll check three things: Hue's parent is the cart's transform, the cart has moved past x 100, and Hue's x matches the cart's to three decimal places. Checking the parent alone isn't enough, because Hue could be parented and still slide off.

For the mushrooms I'll place a purple one at -300 and a blue one at -600 as trigger boxes, using the last argument of `Play.Box`, which is probably the trigger flag. Both share one ParticleSystem for their `particles` field. Hue starts at -250 and I hold left. Reaching x < -500 within a second only makes sense if Hue is moved from one mushroom to the other rather than walking there. After releasing the key, Hue should sit exactly at (-600, 16, 0). It should still be there 0.4 seconds later, which catches Hue being nudged back or drifting off the target mushroom.

The hub case uses the real World_hub scene with the Parallax_Purple prefab added first, and starts Hue at x 1640. Holding right should drop Hue below x 1000 within a second and land it between 326 and 340. I'm giving a range rather than an exact value because Hue keeps walking after the jump. Each case builds a new level through `Level`, so they don't share state. I'll finish with the same check the other tests use, that no log line contains "Exception", since a missing component on the cart or mushroom would most likely show up there first.